The plugin-list and main-toolbar code in the main form carries some clutter that makes it harder to read than it needs to be. startPluginSearch casts the plugin-list view combo box and stores its selected index in a variable that nothing uses. The toolbar display-mode handlers use cryptic abbreviated local names such as tsmi and tsids. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour. The toolbar display-mode switching and the plugin search must work exactly as they do today.

In startPluginSearch, the method casts toolStripComboBoxViewPluginlist.Control to a ComboBox and reads its SelectedIndex into cbindex. A comment already admits that cbindex is never used afterwards. Reading SelectedIndex on a combo box has no side effect I rely on, so I can drop both the cast and the read. The method then begins directly with detaching clsCustomDataGridViewPlugins.DataSource. I will keep the comment that explains why the data source is nulled before the filter changes, because that ordering is the part that matters.

In the display-mode click handler, the sender is cast to ToolStripMenuItem and kept as tsmi. I will rename it menuItem. In setSymboleTextToolStripMain, the ToolStripItemDisplayStyle local is called tsids, and I will rename it displayStyle. The logic stays exactly as it is. All three mode items are unchecked, the sender is checked, and its Tag is converted with Convert.ToInt32 and passed to setSymboleTextToolStripMain and saved to Settings.Default.SymboleTextToolStripMain. Index 0 maps to Image, 1 to ImageAndText, and anything else to Text. The same value is still assigned to the TV, Movies, Timerlist and Plugins buttons. I am not reworking the if/else chain into a switch or a lookup, because this is a naming cleanup and the chain is already clear enough.

Code elsewhere in the project gets the same treatment: descriptive local names, and removal of a discarded movie-list parse result. Nothing outside these methods refers to the locals, so no callers need to change. There is no new behaviour worth a dedicated test. If one exists or is added, it should check that choosing each display-mode item checks only that item and gives all four toolbar buttons the expected DisplayStyle. It should also check that the plugin search still rebinds the grid to the filtered list.